Several places in the invoice and credit-note code wrap values in casts to types they already have. Examples are the long cast on a transaction id used as a dictionary key, the int cast on the VAT decimal-places value passed to Math.Round, and the cast of SingleChargeType.DailyPrice to Zalronia.Core.SingleChargeType. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion really happens. I want them gone here and in the related modules. Behaviour must not change: credit-note transaction ids, VAT amounts and their rounding must come out exactly as before.

In the credit paths, each item looks up its new transaction id with transactionIdOrg[(long)transactionId] when transactionId is greater than 0. The VAT on a credited invoice line is Math.Round of (TotalPrice / vatPercVal) * VatRate to (int)invoiceVatDecimalPlaces places. The credit-note creation calls to TransactionHelper.CreateTransaction and WSTransactionHelper.CreateTransaction pass (Zalronia.Core.SingleChargeType)SingleChargeType.DailyPrice. None of these casts seems to convert anything. transactionId is probably already a long, since the dictionary's key type is what the cast names. The decimal-places variable in that scope is probably already an int. The unqualified SingleChargeType probably resolves to Zalronia.Core.SingleChargeType. The casts are dead weight, and the fix is to drop them rather than rename variables or add helpers.

The risk sits in the word "probably", and I have to confirm each type before removing anything. If transactionId turns out to be a long?, dropping the cast would make the indexer call fail to compile, so the build tells me. The SingleChargeType case needs more care. If a different enum with the same name were in scope, removing the cast could compile against another overload or fail, so I want to confirm which type the name binds to at those two call sites. Math.Round has an (decimal, int) overload, so an int variable keeps the same overload. I also note that elsewhere in the file, near the CreateTransaction call, a local named invoiceVatDecimalPlaces is a string loaded from SettingsHelper. The int used at the VAT rounding must be a different, already-parsed variable in its own scope, and I leave that one untouched apart from the cast.

The same cleanup applies to the related modules. The RMC module has a cast on RMCProductType.ProductionCost, a decimal? cast on model.Nett and model.Qty, and an int cast on product.Id. The external import has a decimal cast around a Math.Round result. The rental code has ZalroniaDataContext casts on dc. Each of these only holds if the operand already has the target type, so each needs the same check. Casts that do real work stay, such as the cast of RMCProduct.Type to RMCProductType and the decimal cast on unitConversion.

No logic changes, so tests should pin the existing numbers rather than new ones. A credited line with TotalPrice -120.00 at VatRate 20 should still give -24, rounded to the configured VAT places (default 3). Credit items should still map to the new transaction id created for their original one. Credit notes should still be created with the DailyPrice charge type. A clean build with no new warnings or overload changes is the main evidence.